The settings menu builds the camp list, start-star list and the lock-star, HUD, debug-spawn and unlock-all toggles in an awkward way. Each one is first created as a local, then copied into its matching field, and from then on the code uses the local. Every item therefore has two names for the same object, which makes the block noisy and makes it easy to edit the wrong one by mistake. Please tidy this so that each item is referred to one way throughout. Menu behaviour, saved preferences and subtitles must stay exactly as they are.

Right now each of the six settings items in this block follows the same pattern. A local is declared with an explicit type, such as NativeListItem<string> campList or NativeCheckboxItem lockStarToggle. It is immediately assigned into the matching field (_campList, _startStarList, _lockStarToggle, _hudToggle, _dbgToggle, _unlockAllToggle). After that, the initial SelectedIndex, the event subscription, the lambda body and the _settings.Add call all go through the local. The fields are probably read elsewhere in the class, which would explain why they exist at all. Inside this block, though, the local is a second name for the same reference.

The redundancy is the problem. Nearby code already does it the other way: _backSettings is assigned to its field directly and used through the field, and the subtitle for the enemy faction reads _warFactionList.SelectedItem. So this block is inconsistent with its surroundings. A later edit could also easily touch the local in one place and the field in another, and a reader has to check that they really alias.

My plan is to drop the locals and assign the constructed item straight into the field, then use the field everywhere the local was used. I considered the other direction, keeping locals and assigning the field at the end, but the field is the name the rest of the class knows. Using it here also matches how _backSettings is handled.

The one subtle point is lambda capture. Today the ItemChanged and CheckboxChanged handlers capture the local. Afterwards they will read the field through the instance when the event fires. These differ only if the field is reassigned later, for example if the menu is rebuilt. In that case a handler on an old item would read the new item's state, not its own. Within this block each field is assigned once, before any handler can run. I should still check whether anything else in the class reassigns these fields. If nothing does, the two forms behave the same.

Everything else stays as it is. The camp index is still clamped with Math.Max(0, Math.Min(2, _core.Alliance)). The start star is still clamped with Math.Max(0, Math.Min(4, _core.StartStar - 1)) and mapped back as index + 1. Each handler still updates _core (the HUD handler updates _hud), writes the matching _prefs field and calls _prefs.Save(). The subtitle keys are unchanged: SUB_CAMP_FMT, SUB_STAR_LOCKED and SUB_STAR_UNLOCKED. The unlock-all handler still calls RefreshFactionLists(). Items are added to _settings in the same order, and the explanatory comments stay beside the lines they describe. The fields are presumably already declared with compatible types, since the current code assigns to them, so no declarations should need to change.

Testing this is mostly a regression check. Opening the settings menu with various stored values should show the same initial selections, including values clamped at the edges: an Alliance outside 0..2 and a StartStar below 1 or above 5. Toggling each checkbox and changing each list should update the core and the saved preferences exactly as before and show the same subtitles. Flipping unlock-all should still rebuild both faction lists.